The location and permission service no longer builds against the current API client and popup types. The locations-in-box call, the GPS popup's body text and its submit and cancel commands all use names or types that no longer match. The service needs to compile again while behaving as before. It should still load up to 10000 locations once, show the same GPS prompt, and run the same button actions.

Today the first location lookup calls `_api.GetLocationsInBox(BOUNDS_ALL, _companyId, maxResults: 10000)` and caches the result for the service's lifetime. An empty response is not cached, so the next call hits the API again. The GPS prompt builds a `PopUpArgs` with its text in `Description`. The submit and cancel handlers are non-generic `Xamarin.Forms.Command` lambdas. The API client's optional parameter now seems to be called `limit`, and the popup args carry their body text in `Message`. The command properties probably expect `Command<object>` now, though I still need to check their declared types. A named argument that no longer exists is a compile error, so I only rename: `limit: 10000` and `Message = msg`. The cap and the caching behaviour stay exactly as they are.

For the commands, I switch to `Command<object>` and keep the lambda bodies. Submit still goes back and opens the settings UI. Cancel, set only when `aditionalAction` is non-null, still goes back and invokes it. The title switch for `Permissions.LocationAlways` and the "Set Permissions" text are untouched. I should also search for other callers of `GetLocationsInBox` and other `PopUpArgs` users that still pass the old names. A test should pin down four things: the API is called with 10000 under the new parameter, the popup shows `msg` as its message, submit opens settings, and cancel runs the extra action.